Code that checks the configured CFDI version refers to the members of CLS_GeneralConfigInfo.eCFDVersion by several different names (CFDI_VERSION_33, Ver_3_3, CFDI_v33, CFDi3_3 and their 4.0 counterparts), so these checks do not line up with one set of member names. Every check should use the enum's actual names, so the project builds and the 3.3/4.0 logic runs as intended.

In this module, IsCFDI33o40 compares gGeneralConfig.CFDVersion against eCFDVersion.CFDI_VERSION_33 and CFDI_VERSION_40. Further down, a guard that tells the user "Esta opción no puede ser utilizada para CFDIs" compares ginfo.CFDVersion against eCFDVersion.Ver_3_3. Other callers spell the same members CFDI_v33/CFDI_v40 or CFDi3_3/CFDi4_0. The enum is probably settled on CFDI33 and CFDI40, and these older spellings no longer resolve. Defining aliases in the enum would hide the inconsistency without fixing it, so I will point every reference at CFDI33 and CFDI40 and leave the conditions exactly as they are.

In IsCFDI33o40 the OrElse over 3.3 and 4.0 stays the same. The guard still matches only 3.3, which is what its comment describes. Whether 4.0 should be blocked there too is a separate question that still needs a look. The same rename has to happen in CLS_Execute, CLS_InterfaseGenericSQLBAL and the payment-processing loop, and I should search the solution for any remaining old spelling. A test should check three things: the solution compiles, IsCFDI33o40 returns True for CFDI33 and CFDI40 and False for other versions, and the guard returns False with the message only when the version is CFDI33.